Every caller of SalidaTexto.Imprimir passes the "fell back to the Windows driver" flag under a different argument name (forzarTexto, forzarWindows, forzarModo). The names are inconsistent and don't say what the flag means. All callers should use one clear name for it, so the text-printing fallback reads the same everywhere and is harder to misuse.

In this file, the call to SalidaTexto.Imprimir passes aviso0 as the named argument forzarTexto on the first attempt. The OPOS retry then switches to ModoImpresora.Windows, turns off the preview, and passes forzarTexto: true. Other callers send the same idea under forzarWindows or forzarModo. The meaning is the same in each case: the output is going through the Windows driver as a fallback. The mismatched names hide that shared meaning and invite mistakes.

The parameter on SalidaTexto.Imprimir is being renamed to respaldoPorDriver, so this file only needs its two named arguments updated. The values stay the same: aviso0 on the first call and true on the retry. Only an OPOS failure is retried, and only a success is logged. Both rules remain as they are. The other callers are being migrated in the same pass, and any remaining ones still need a check. If I miss one, the compiler will catch it. A test should check that the OPOS-failure retry still passes the fallback flag as true with the preview off.